Puzzle layouts are not kept between sessions. If a player turns the dials, moves gears into slots, flips the door switches or rearranges the eyes and then quits, a continued game shows every puzzle back at its starting layout. Items, events and barrel states already survive a restart, so the puzzles are the odd ones out. A continued game should show each puzzle exactly as the player left it. Starting a new game should still reset every puzzle to its starting layout. Existing saves that have never stored a layout should open with the starting layout.

On load, the controller reads the scalar state from PlayerPrefs, such as taruKagiBasho, and then calls InitShikake. The comment says puzzle layouts are not saved and each start begins from those values. The five layout arrays therefore live only in static memory: shikakeHagurumaSlot, shikake43Pass, shikakeDial3Pass, shikakeToggle5Pass and shikakeNarabikae5Pass. The puzzle scripts write into them directly, for example the gear board and Screen461, but nothing ever writes them to PlayerPrefs.

I'll keep one table that pairs each array with its PlayerPrefs key, and store element i under key + i, the same pattern the event flags use with EVENT_INFO_KEY + _eventNo. Loading and saving both walk that table, so the list of arrays exists in one place. I'll make the table a getter that builds the pairs on each access instead of a cached field. InitShikake probably assigns fresh arrays, and a table built once could keep pointing at stale ones. On load I'll still call InitShikake first and then read each element with the value it just set as the default. An older save with no layout keys then gets the starting layout, not zeros. The new-game path already calls InitShikake, and I'll have it save straight away so that old layout keys are overwritten. If an array's length ever changes, the extra stored keys are simply ignored.

Other places need to change too. Every spot that changes a layout has to call the new save method. That means the gear board's slot write, Screen461's rotation, and the dial, eye-swap and up/down switch handlers, which don't exist yet. Those five arrays each need a key constant. Tests should check three things: after changing each puzzle and reloading, the layout is the same. A new game followed by a reload gives the starting layouts. A save with no layout keys loads the starting layouts.